The trigger test and the level objective test each carry their own private copy of the same setup. Both build one GameObject per named field of a script, wire it into that field, put it in the state opposite to the one the script should leave it in, and later check whether everything got switched. The copies have already drifted: they use different splitting and different ways of reading the targets back. I want a single shared way to do this in the common scene test base, so both tests express the same thing the same way.

In the trigger test, `TriggersSwitchTheirObjects` splits `on` and `off`, builds a dictionary from field name to a new GameObject, and sets each field on the trigger by reflection. It also defines local `Unswitch` and `Switched` functions that look names up in `switchedOn`. `ObjectivesArePickedUpByLookingAndUse` in the level tests does almost the same thing, but it sets the inactive state inline and its `Switched` reads the objects back through `GetField`/`GetValue`. The duplication is why the two copies differ. Setting a field by name and then checking it is a general pattern, so it belongs in `SceneTest`, next to `Thing` and `Add`.

I plan three static helpers on `SceneTest`. The first builds, for a script, a map from each new GameObject to whether it should end up on, then unswitches everything before returning the map. The second puts every object back to the opposite of its wanted state. The third reports whether every object's `activeSelf` matches its wanted state. Keying the map by GameObject rather than by field name means the check no longer needs reflection or name lookups. Using `script.GetType()` instead of a passed-in `Type` works because `Add` returns the concrete component.

There are a few edge cases. `off` is often empty, so the combined string must be split with `RemoveEmptyEntries`. Splitting `on` without that option only leaves stray empty strings, and no field is named that, so it does no harm. In the trigger test, `Unswitch` used to run after creating the player, and now it runs when the targets are made. That is fine, because nothing happens until a frame runs. Both tests now call the shared helpers, drop their local functions, and swap `System.Linq` for `System.Collections.Generic` where Linq is no longer needed. The existing assertions still pin the same behaviour.